When a courier records an external sale while online, the payment picker offers "MULTIPLAS FORMAS". Through it the sale can be split across several payment methods. Split payment is meant to be an offline-mode feature only. An online sale should be paid with one method, chosen directly from the list the server returns (BOLETO, CRÉDITO, DÉBITO, DINHEIRO, NOTA, PIX), and the order saved on the server should carry that single method. The external-sale test must describe this online behaviour, not the split flow it covers today.

Today the page that loads payment methods calls GetMeioPagamento. If the result has no "MULTIPLAS FORMAS" entry, it appends one, whatever the mode. So online, the picker always offers the split option. The external-sale test depends on that: it taps icoeditar.png to open FormaPagto, types 100,00 and 131,00 into two rows, confirms, and then expects the server order to have FormaPagto "MULTIPLAS FORMAS" with a CRÉDITO part of 131.0 in MultiplasFormas. The product decision is that this split applies offline only. The fix is to wrap the append in a check on Global.AtivarModoOffLine and keep the duplicate check inside it. I could filter the option out of the picker later or hide the edit icon. Gating it where it is added is simpler and leaves the offline path exactly as it is.

The test then changes purpose, and its name changes from PagamentoDividido to UmaFormaDePagamento. After the items are added, with a total of 231,00, the picker should list exactly the six methods with nothing extra. That proves the option is gone online. Picking CRÉDITO, the test should still finish with "Pedido Cadastrado com sucesso!" and return to the Entrega screen. On the server, compra["FormaPagto"] should be "CRÉDITO". The assertion on MultiplasFormas goes away. The item, user, address and VendaExterna checks stay the same.

Split deliveries still exist, for example ones that arrive from the server already split. Those are handled elsewhere, such as the PIX wallet test that pays only the PIX part of a split delivery. That code needs its own look. In the related page, the condition for sending the payment update no longer requires _listaEntregas.Id to be non-zero. I should check that this matches how external sales now save.